The batch "set property" and "batch update entity" service methods for tDebtPerson report the wrong number of affected rows. Several return nothing useful because the per-id update results are thrown away. The batch entity update returns only the last entity's count. The variant that selects rows by the "id" field can fail when the id values are not already strings. That same variant updates each row twice, and its change log is taken after the data has already changed. Callers need an accurate affected-row total and a log that records the real before/after difference. The same fix applies to the sibling services built from this template.

In the set-property methods, the loop over ids first computes a change log with `GetUpdateLog`, then calls `manager.SetProperty(id, ...)` and ignores the result. That holds for the "设置属性03" and "设置属性04" paths and for "设置批量属性". The result is also ignored in the code-keyed path "按编号设置批量属性", which calls `SetProperty` with a code key/value pair. So `returnValue` probably never moves from its initial value, and a caller cannot tell whether anything was updated. The fix there is to add each call's result to `returnValue` so the method reports the total.

The "设置属性05" path has three problems. When `name` is "id", it casts `values` straight to `string[]`. If `values` is an object array holding ints or other types, as it probably is, that cast throws at runtime. It then calls `manager.SetProperty(ids, parameters)` once for the whole set, before the loop. The loop calls `GetUpdateLog` and `SetProperty` again for each id. Each row is therefore written twice, and the log is built from data that is already updated, so it probably shows no difference. I'll convert each value with `Array.ConvertAll` and `Convert.ToString`, which works for any element type. I'll drop the bulk call so the per-id loop is the only writer, and accumulate its results into `returnValue`. I could keep the bulk call and skip the per-id one, but then I'd lose the per-row before/after log, which is the reason the loop exists.

In the batch entity update, `returnValue = manager.UpdateEntity(entity)` overwrites the count on every pass. It also runs before `GetUpdateLog(entity)`, so the log compares the entity against the row it has just written. I'll swap the order so the log is taken first, then add the update result to `returnValue`.

There are edge cases to note. `Convert.ToString` on a null element gives an empty string, not an exception, so a null id becomes an update against "" that probably matches nothing and adds zero. That is the same count the caller would get from any unmatched id. If `values` is null, `Array.ConvertAll` throws. The old cast would have passed null through to the loop, which would then fail anyway. Summing counts assumes `SetProperty` and `UpdateEntity` return affected-row integers, and `returnValue` is probably an int. I should still check that no overload in use returns something else. Dropping the bulk `SetProperty(ids, ...)` means one statement per id rather than one for all. That is slower on large sets, but it is now the only write.

The same template is used by other services: the ticketkind, tbticketsalepay and tRoomUseInDate services, plus further ones. Each has the same discarded results, the cast, the duplicate bulk call and the inverted log order. All of them need the identical change so that callers see consistent counts across services.

A test should set a property on N existing ids and expect N back, where each id matches one row. It should call the "05" path with `name` "id" and integer values, and expect no cast failure and the correct count. It should check that the logged change for that path and for the entity batch shows the old and new values rather than an empty difference. Finally, it should update several entities in one batch and expect the sum of their counts, not just the last one's.